The monthly purchase-details listing builds its query from a date string held in a variable called `str1`, which says nothing about what it holds. Readers have to trace the concatenation to understand it. The variable should have a descriptive name, and the query's behaviour must not change.

In `Bind()` I parse the selected year and month from `ddl_year` and `ddl_month` and glue them into a "year-month-22" string. That string feeds `DATEDIFF(month,pi_date,'...')=0`, which keeps rows whose `pi_date` falls in the chosen month. The fixed day 22 only anchors the value to that month, since DATEDIFF counts month boundaries and the day is irrelevant. The name `str1` hides all of this, so I am renaming the variable to `monthDate` and updating its one use in the SQL.

This is purely a naming change. I am not altering how the string is formatted or how the query is assembled, so the result set should be exactly the same. The sibling `GetSql()` has the same `str1`/`str2` problem, so I am renaming those to `startDate` and `dayAfterEnd` to keep the two pages consistent. A quick check should confirm that the generated SQL text is identical for a given year and month selection.